The extension tests fake the POS transaction with a home-made helper that sets values and raises events by string name, such as "Cashier" or "ReceiptEvent_Printed". A misspelt or renamed member is only caught when the test runs, and the helper limits which extensions can be tested. I want the audit-log test, and the new extension tests, to set up the transaction and raise its events through typed members the compiler checks. The suite must still run under Mono, where WPF is missing.

Right now the audit-log test builds `Fake<ICashier>` and `Fake<IBatch>` objects with `Set("ID", 5)`-style calls and hands them to `Transaction.Set("Cashier", ...)`. It fires the five audited events with `Transaction.Raise("SecurityEvent_LoginFailed", cashier)` and similar calls, all by string. I am moving the base class's `Transaction` to a Moq `Mock<ITransaction>`, so this test has to use Moq's forms. Recursive setups like `Transaction.Setup(t => t.Cashier.ID).Returns(5)` let Moq build the nested cashier and batch mocks itself. `Mock.Of<ICashier>(c => c.ID == 7 && c.FailedLoginCounter == 3)` replaces the hand-built cashier. `Raise(t => t.ReceiptEvent_Printed += null, 1523)` names each event through the interface. The arguments passed to `Raise` must match each event's delegate signature. That probably holds for these five, since the old string-based calls passed the same values, but it is worth checking. Once this is done, no string names remain in the test.

I keep the same database reset and the same assertion on the `AuditLog` rows. The test should still pin down that each of the five events writes its row, using the cashier and batch values set up here.

The catch is Mono. To proxy `ITransaction`, the runtime must load the type of `LicenseStatusVisibility`, which is `System.Windows.Visibility`. The extensions' logging also ends in `MessageBox.Show`. In the base class's static constructor I resolve PresentationCore and PresentationFramework to small emitted assemblies that hold only those types and the enums `MessageBox.Show` takes and returns. Their `MessageBox.Show` returns a result at once. Whether the old `Fake` helper is still used anywhere else needs a look before I delete it.